In the Playtimebase script, the variables that hold the shuffled option positions are named inconsistently. For both the upper and the lower question, the first and third are spelled with a "rand" prefix and the second with "ran", for example randfilup1, ranfilup2, randfilup3. This makes the option-filling code and the button handlers hard to read and easy to get wrong when someone edits them. The three names in each group should follow one pattern. Behaviour must not change: options should still be placed in random distinct positions, and the second button of each row should still check the answer shown in it.

Right now the class declares randfillwr1, ranfillwr2, randfillwr3 for the lower options and randfilup1, ranfilup2, randfilup3 for the upper ones. In the upper generator, randfilup1 is drawn with Random.Range(0, 3). ranfilup2 is redrawn until it differs from it, and randfilup3 is redrawn until it differs from both. The three values then index ansup to fill txtUprOpt1 to txtUprOpt3. The lower generator does the same thing with anslwr and the txtLwrOpt fields. Later, optionUprbtn2 and optionLwrbtn2 compare ansup[ranfilup2] and anslwr[ranfillwr2] with the stored true answer. The logic is consistent. The only problem is that the second name in each trio drops a letter.

That matters because the names are alike enough that someone editing this code could easily type randfilup2 and expect it to exist. The compiler would catch that, since no such field exists. Still, it slows everyone down, and it hides the fact that the three values form a set. I want the trios to read randfillwr1/2/3 and randfilup1/2/3, so the middle one is named like its neighbours.

I'm keeping the fix to a plain rename and not reshaping the logic. The code hints at cleaner designs, such as shuffling an index array or collapsing the three fields into one array. Those would touch the generators and the button handlers, and they risk changing behaviour. The task here is naming only. I'll also keep the existing "lwr" versus "up" prefixes and the doubled "l" in "fillwr" as they are, because the first and third names already use them. Renaming only the outlier gives the smallest change that leaves every group uniform.

Every use has to move together, or the build breaks: both field declarations, the draw and while-loop conditions in both generators, the text assignments for option 2, and the comparisons in optionUprbtn2 and optionLwrbtn2. The fields are private, so nothing outside the class should refer to them. I'll still check that no inspector binding or string-based lookup uses the old names, which seems unlikely for private ints. The IsInvoking calls on "GenNumberLwr" and "GenNumberUp" use method names, not these fields, so they are unaffected.

As for testing, the project compiling is the main signal that no reference was missed. Beyond that, a quick play check should confirm behaviour is unchanged. Each row should still show three options in distinct random positions. Pressing the middle button should still score exactly when its displayed value equals anstrueup or anstruelwr, and the first and third buttons should behave as they did before.